The return-reward popup starts an endlessly repeating spin animation on its button. When the popup is destroyed (including on application pause), that spin keeps running in the tween system against a dead object. It should stop whenever the popup goes away, so no orphaned tweens build up.

When the button becomes clickable, the code fades in `buttonRectSpin` and starts a rotate tween on it with `setRepeat(-1)`, meaning it repeats indefinitely. The returned `LTDescr` is thrown away. The GameObject destroys itself in several places, `OnApplicationPause` among them, but nothing cancels the rotation. Because the `LTRect` is a plain object rather than something tied to the GameObject, LeanTween probably keeps ticking that tween after the GUI is gone. Each time the popup reappears, another infinite tween is left behind.

I'll store the descriptor in a field, `spinTween`, and cancel it in `OnDestroy`. That one hook covers every destroy path, so I don't have to touch each `Destroy` call. I'll cancel by the rect and the tween's `uniqueId` rather than cancelling everything on the rect, which keeps the one-shot alpha tween alone. The field is null if the popup is destroyed before the spin starts, so the cancel needs a null guard. A test should check that the tween count goes back down after the popup is destroyed.